Test buttons are addressed by object name plus an optional text filter, while the state dump prints them as "name text". These don't line up, so a scripted "click" can't simply reuse a dumped line. Buttons that share both name and text can't be told apart, and one test has to invoke a button through the engine directly. Clicking should accept exactly the label the dump prints, and every label should be unique.

Right now Player.Buttons yields a tuple of button, object name and first non-empty child text. Click(name, text) matches on the name and, when given, on the text. The dump writes "button name text", leaving out the text when it is empty. The script verb "click" splits its words into name and rest. Texts that contain newlines print as broken lines in the dump. Any duplicate button that matches first wins, and nothing else is reachable. That is why the community-mahjong test calls Engine.FindAll<Button>() and invokes the first one itself.

I'll have each button carry a single label: the name, then a space and the text with newlines replaced by " / ". A repeated label gets " #2", " #3" and so on, so every label is distinct. Click then takes that one label, the dump prints it as is, and "click" joins all its words back together. Every call site has to move to the single-string form: "LevelChoice(Clone) 20", "accept Accept", "edit Edit", "play Play", and the rate and community buttons with their texts. Tests should show that the dumped labels round-trip through Click.